The dealer earnings details list sometimes comes back with the cycle and schema names empty, even though it is built from real evaluation results for a given cycle transaction and schema. Each dealer row should always show the names of the cycle and schema it belongs to, so that users browsing earnings can tell what each amount is for.

Today each DealerEarningDetails row takes Cycle from earningSchema?.Cycle?.Name and Schema from earningSchema?.Name. How earningSchema is looked up is outside the lines I'm changing, but it can be null, since CycleID already falls back to dealerData.First().CycleID. When it is null, both names come out null, and when its Cycle navigation isn't loaded, the cycle name comes out null, even though results exist. The request already gives me commissionCycleTransactionId and schemaId. So once, before the dealer loop, I'll load the cycle transaction through unityOfWork.CycleTransactions.GetById, load its cycle by CycleID, and load the schema with unityOfWork.Schemas.GetById(schemaId). That costs three lookups per call instead of more per dealer, and it doesn't depend on what earningSchema happens to hold.

I'm leaving the CycleID fallback as it is. If the transaction is missing, cycle stays null and Cycle is null, which is no worse than now. A test should run an on-demand calculation for two dealers and check that every earnings row has non-empty cycle and schema names that match the seeded cycle and its schema.